When the unit refuses the RTS connection on port 8000, SetupRtsConnection falls over to the alternate port 8002 and keeps using it for the rest of the instance. A refused connect should not move the RTS link. The alternate port should be tried only when a connection is accepted but the "QT;" probe then fails.

Today SetupRtsConnection catches any exception from the connect step and logs it. It then carries on into a check that retries on m_IPportAlt, 8002, when either the socket is not connected or IfSocketForciblyClosed reports that the probe send threw. So a plain refusal on 8000 sends the RTS connection to 8002, and m_IPport stays switched for the whole instance. The firmware tests' header treats 8002 as the command port. The current tests start the simulator on 8002 only, so they probably reach RTS only through this fallback. I want a connect failure to be logged and to end setup by returning from the catch block. The retry condition then becomes IfSocketForciblyClosed alone, which is the case of a port that accepts and then drops. The doc comment on m_IPport needs the same narrowing.

The test side must follow. The simulator in FirmwareTests now has to listen on 8000 as well, and the class comment should say both ports are fixed. A test should pin down two things. A refused connect leaves m_IPport at 8000 and makes no second attempt. A probe that throws after a good connect switches to 8002 once.